The Weaver backstep code is full of unexplained numbers: the 3.2-unit base distance, the 1.2 hold factor, the 0.32 hop height, the 0.2 and 0.42 curve turning points, the 0.22 anticipation split, and the 20 fps recovery starting at frame 6. Several of them are repeated in other files, where copies can silently drift apart. Two locals are also misnamed: they hold distances but are called durations. I want each tuning value named once and shared everywhere it is used, with accurate local names, and no change at all to how the backstep moves or looks.

Right now the hold-extension code computes a base distance as the smaller of the maximum distance and 3.2, and stores it in a local called movementDuration. It then adds hold time × speed × 1.2 in a local called durationExtension. The comment above already has to explain that "this is a base distance, not a time", which shows the names are wrong. The hop offset uses a literal 0.32. The travel curve splits at 0.2 and the hop curve at 0.42. The body-frame mapping splits at 0.22, and the recovery frames use 20 fps and start at frame 6. The same 3.2 appears again where the step starts (Mathf.Min(distance, 3.2f)), and the same 0.32 appears in the vertical-position update in another file. If someone retunes one copy and misses the other, the step's starting target and its hold-extended target will disagree, and so will the two hop-height calculations.

I'll name each of these values once, as WeaverBackstepBaseDistance, WeaverBackstepHoldExtensionSpeedFactor, WeaverBackstepHopHeight, WeaverBackstepPeakSpeedProgress, WeaverBackstepHopPeakProgress, WeaverBackstepAnticTravelFraction, WeaverBackstepRecoveryFps and WeaverBackstepRecoveryFirstFrame. Then I'll rename the two locals to baseDistance and holdDistance and shorten the comment, because the names now say what it had to explain. The same work runs through the other combat files: the Down-input buffer (0.12), the forward-dash grace (0.18), the cocoon rune fade-in, pitch and volume values, the cross-slash entry duration, the brutal smash speed and default trail density, and the air-spin distances. Each literal has to equal its constant exactly, so that behaviour stays byte-for-byte the same.

I could keep the literals and just add comments, but that does nothing about the duplication across files, and the duplication is the real risk. I also won't turn the travel-curve coefficients (0.25, 2.75, 0.16, 1.35, 0.375) into constants. They are shape coefficients, not tuning knobs. They are also tied to the 0.2 peak: 0.16 is the value of the first segment at progress 0.2 (0.05 + 0.11). So naming the peak does not make it freely tunable. If someone changes WeaverBackstepPeakSpeedProgress alone, the curve will no longer be continuous at the split. That is worth a note, but I'm not rewriting the curve here. The "capped at 5" in the frame mapping and the three-frame recovery cutoff stay as they are.

The branch after the anticipation split divides the remaining progress by CocoonBubbleStartFraction. It is unclear why a cocoon constant sets the backstep frame pacing. I'm not changing what it does in this pass, but it needs a look on its own.

Edge cases are limited because the values don't change, but floating-point identity matters. The constants should be const floats with the same literal text (3.2f, 0.32f and so on), so that boundary comparisons such as progress <= 0.2 and progress < 0.22 come out the same. The recovery index Mathf.FloorToInt(elapsed × 20) has to keep hitting 3 at the same point, so that the visual is removed and a buffered backstep can start at the same time. I also need to check that each constant is declared once in the shared partial class and not redeclared in several files.

A test should pin down concrete outputs. Holding for 0.1 s at speed 10 should give a target of min(max, 4.4). The travel curve at 0.2 should return 0.16, and the hop curve at 0.42 should return 1, with 0 at both ends. The body frame should be 2 just below 0.22 progress and 3 at it. The first recovery frame should be 6, and the visual should be removed once recoveryFrameIndex reaches 3. The starting target should equal min(distance, 3.2), so the start path and the extension path agree.